The masked-write branch in the Si533x register write path uses the locals num, num2, num3 and num4. These names say nothing about what each value holds. The read-modify-write merge should be easy to follow and check against its comment, without any change to what the code does.

When modifyMasks has an entry for the address, the code takes the mask as a byte. It reads the current register value, clears the masked bits, keeps only the masked bits of data, ORs the two and writes the result with base.Write_DUT_Byte. The comment already explains this and gives a worked example: mask 0x0F, current 0xA5 and data 0x3C give 0xAC. The numbered names hide which value is the mask, which are the kept bits, which are the new bits and which is the merged result. That makes the code harder to compare with the comment.

I will rename only the locals, to mask, keptBits, newBits and merged. The expressions, casts and calls stay as they are, and so do the else branch and the comment. Splitting the work into a helper is more than this needs. Behavior is unchanged. A test that checks the comment's example (0xA5, 0x3C, mask 0x0F giving 0xAC) would pin that down.